The account list query for selection 17 fails. It selects columns from aliases p2 and p3, but the FROM clause declares only p1 ("-que" as p1). So the statement errors out, the method returns null, and no rows appear. Selection 17 should return each que row with the p2 and p3 columns filled in for the same NUMBER. It should also still report a genuine error, such as an unknown column in the filter, in the usual way.

Case 17 builds a select list that refers to p1, p2 and p3. The leading columns ("NUMBER", tran_date, amount, cCheckNo and others) carry no alias at all. The FROM clause names only the firm's "-que" table as p1 ("as p1"), so p2 and p3 never exist and the database rejects the statement. The same column names come back from several aliases. Once other tables join in, an unqualified "NUMBER" or bdesc would be ambiguous, so I qualify every leading column with p1.

For the FROM clause, I join the same "-que" table twice more, as p2 and p3, on "NUMBER" = p1."NUMBER". I use left joins rather than inner joins, so a p1 row is never dropped if a partner row is missing. I also drop "as" before the table alias, since Oracle does not accept it there. That matters because the test expects an ORA-00904 message.

The where clause is still built from tcMainstring and the substrings. Callers filtering on "NUMBER" must now qualify it as p1."NUMBER" to avoid ambiguity. Unqualified filters from existing callers probably need a look.

A test should run selection 17 with p1."NUMBER"=1 and check that the row has 31 columns, with matching bdesc values at p1, p2 and p3 positions. It should also check that a filter on a nonexistent column still returns null, logs ORA-00904 with the line, and closes the connection.